The client helper's channel factory method is spelled `Createchannel`, with a lowercase "c". This breaks .NET PascalCase naming and looks like a typo to anyone calling it. Callers should use `CreateChannel` instead, and every service wrapper should go through that name so the API reads consistently.

Every constructor of `JournalService` builds its `channel` through `ClientHelper.Instance.Createchannel<IJournalService>`. That covers the parameterless one, the one taking `adresse`, and the one taking `adresse` and `token`. The other service wrappers follow the same pattern, including `EcritureService`, `DossierService`, the compte services, `ContactBanqueService` and `BanqueTiersService`. The lowercase "c" is the only problem; the arguments and generic type stay as they are.

My plan is to rename the method on `ClientHelper` itself rather than add a correctly cased alias next to it. An alias would leave two names for one thing. The catch is that C# resolves names case-sensitively, so every call site has to switch at the same time or the build breaks. That means all three overloads in each wrapper, plus probably other callers elsewhere, which I need to search for. There is no behaviour change, so the real check is that the solution compiles and that an existing client test still creates a working channel through each overload.